The explosion animation field on the sprite classes is misspelled as ExplosionAnimatedBimap. This covers the alien sprite, the ship, the wingman and the bomb sprite. The typo leaks into every caller that draws an explosion or disposes its bitmap. That makes the code harder to search and easy to mistype. The field should be spelled ExplosionAnimatedBitmap everywhere, with no change to how explosions play. While in the alien sprite's firing code, the pointless local copy of the shared random generator should also go.

The alien sprite keeps two animations, SpriteAnimatedBitmap and ExplosionAnimatedBimap. In the exploding state it draws the explosion, bumps FrameNo, and treats FrameNo wrapping to zero as the last frame. At that point it goes invisible and sets IsAlive false. The ship, the wingman and the bomb sprite in another file carry the same misspelled public field. The form's cleanup loop over Variables.AlienSprites disposes ExplosionAnimatedBimap.SpriteBitmap. Since the field is public, renaming it in one class alone would break the build. Every declaration, constructor assignment, draw/advance/wrap check and the dispose call have to move together. I'll search the whole project for "Bimap" to catch anything I haven't looked at yet.

I'm renaming rather than adding an alias property. A second name would keep the typo alive, and nothing outside the game is likely to depend on the field.

In the alien's firing branch, the code copies the shared rand into a local r before calling Next(1, 401) and comparing with hitChance. The copy adds nothing, because it is the same generator instance. Calling rand.Next directly keeps the odds and the shared sequence the same, so aliens drawn in the same tick still roll apart. I'll fold the generator comment into the chance comment.

A test should build the sprites, push one into exploding, and step through the frames. It should check that the sprite turns invisible and not alive exactly when FrameNo wraps. It should also check that the dispose path in the form still runs.